Uploads from clients built on RestSharp, which uses .NET's MultipartFormDataContent underneath, can send multipart parts as name=key with no quotes around the value. The server then fails to find those fields. Unquoted parameter values should be read the same way quoted ones are, and a test should show this.

At present HeaderValue finds a parameter in a part's headers with a pattern that requires a double-quoted value: a space or semicolon, then the key, then an equals sign and a quoted string. A header such as Content-Disposition: form-data; name=key does not match, so the lookup returns null. The field is probably then treated as missing, and here that field is the key. I will make the quoted form one alternative and add an unquoted alternative that runs up to the next semicolon or line break. The quoted group is preferred when it is present, and the unquoted value is trimmed so trailing whitespace does not carry over. The same lookup serves name and filename, so both benefit. Quoted values keep working as before, including ones that contain semicolons.

In the test's multipart body I will drop the quotes from the first part only, name=key. The call and audio parts keep their quoted names and quoted filename. One request then checks that both forms are parsed together, with the expected secret-key value still read correctly.